After a detection is deleted from the detections list window and the list is closed, the console's own detections panel should show the reloaded list without the deleted row. Today's test never checks this, so a panel left stale after a delete could slip through unnoticed.

In this console test, a detection is deleted through the list window. The test then checks that the results for bibs 101 and 102 end in the expected times and closes the list with Ui.Run. Nothing looks at the console's "dgDetections" SfDataGrid afterward. So if the panel kept showing the old rows, including the deleted detection, the test would still pass. The user would see a removed read still sitting on the console.

Right after the list closes, I want to get the panel with Get<SfDataGrid>. Then Ui.WaitFor should wait until panel.View.Records holds exactly 5 records and none of them, read as rilevazioni, has the id ids[1]. Checking both the count and the id matters. A count alone could pass if a different row went missing, and the id check alone could pass if the panel were partly loaded. I use WaitFor rather than a direct assert because the reload probably happens after the close, so an immediate read could see the old data and fail by chance. The following step, recalculating 101 on its own, stays as it is.